The KZ tests post a file upload through a private helper in the test class. That helper builds the multipart body itself, and the CA screen builds its own copy separately. Uploading a file should be an ordinary browser action on KzBrowser, built the same way as the other suites build it, so no single test has to rebuild multipart posts by hand.

Right now KzBrowser can get pages, click and post back, but it cannot upload a file. The KZ envelope test works around this with a static Upload(b, ...) helper. It reads the form fields from b.Body, sets the button field, and blanks __EVENTTARGET and __EVENTARGUMENT. Then it writes its own boundary and parts, and sends the file as application/pdf. The CA screen has its own multipart writer that sends the file as application/octet-stream. I want one builder, PortalPage.Multipart, that both callers use. It should return the body bytes and give back the Content-Type with the boundary through an out parameter.

KzBrowser gets an Upload(buttonId, fileId, fileName, content) method. It mirrors the old helper: read the form fields, set the button to "x", build the body, and POST it to Url through Send. I don't blank the event fields explicitly, so they go out with whatever values the page holds. Those values are probably empty after a plain render, but I still need to confirm that. The file part now goes out as octet-stream rather than PDF, so the server should not depend on that header. The test calls b.Upload and checks that the attachment appears once the page is reloaded.